When a chart is printed from the preview window on Mono, the paper does not match what the preview shows. Text comes out missing, because Mono's printer output lays text out in a rectangle at another scale and drops it. The landscape pages are also drawn on the paper as it stands. Printed pages should match the preview exactly, text and orientation included.

Today the print button, when LaserForceEnabled is off, puts a StandardPrintController on prnDoc1 and calls Print, so the document's own PrintPage drawing goes straight to Mono's printer surface. There, text laid out in a rectangle is measured at a different scale and is dropped. The preview itself draws correctly. So I want to reuse the preview's rendering. I set a PreviewPrintController on prnDoc1 and print through it to collect the page images. Then a second, throwaway PrintDocument named after the window's Text and with the same DefaultPageSettings draws each image into PageBounds in its PrintPage handler. A counter walks GetPreviewPageInfo, and HasMorePages stays true until every image is used. I don't fix each text call in the drawing code, because that would mean chasing Mono's layout scale everywhere.

Orientation is the second problem. Setting Landscape = True does nothing useful, because Mono draws preview pages on the paper as it stands. So in the preview setup I swap the PaperSize's width and height, keep its name, and set Landscape back to False. The rasterized copy then inherits a turned paper and the image lands the right way round. Printing images costs some sharpness, which I accept for correctness. A test should check that the page count printed equals the count of preview pages and that the first page comes out landscape. It should also check that the limited-printout message still blocks printing when LaserForceEnabled is on.